In FinalMenuLeaderboardUI, the code that clears and rebuilds the leaderboard list uses meaningless local names: component, component2, component3, component4 and num. It is hard to tell which RectTransform belongs to the template, which to the new row, and which to the scroll content. That makes the row placement and scroll sizing risky to touch. Please rename these locals so each one says what it holds. Do this in both the clear path and the populate path. On-screen behaviour must not change: same row spacing, same content height, same highlight of the current user.

Today the clear path takes the scrollContent RectTransform into a local named component and resets its sizeDelta.y to 20. The populate path calls ClearList, then builds one GameObject per entry in currentEntries from entryTemplate. Each instance is parented under the template's parent. Its anchoredPosition is the template's moved down by 40 per index. It copies the template's sizeDelta, right and localScale. Its LeaderboardEntryUI then gets globalRank, username and score, and turns yellow when the entry's userID as text matches GameManager.GetUserID(). Last, the scroll content height becomes the entry count times 40 plus 20. None of that logic is wrong. The problem is that the locals are named component, component2, component3, component4 and num. A reader has to trace each GetComponent call to know whether a rect is the template, the row, or the scroll content.

I'm fixing only the names. In the clear path, component becomes contentRect. In the populate path, num becomes numEntries, component becomes templateRect, component2 becomes entryRect, component3 becomes entryUI, and component4 becomes contentRect. I reuse contentRect in both methods on purpose, so the same concept has the same name. That works because each contentRect lives in a separate scope, and in the populate path it sits in its own if block, away from the loop variables.

I could also tidy a few things. The template's RectTransform is fetched inside the loop on every pass, though it never changes. The last assignment fetches the scroll content's RectTransform a second time instead of writing through contentRect. The populate path also has no null check on that rect, unlike the clear path. I'm leaving all of these alone. Hoisting, dropping the second lookup, or adding a guard would mix a behaviour-level edit into what should be a pure rename. Keeping it to names only makes review trivial. The existing comments about the 40-unit step and the 420 figure for ten entries stay correct.

There are few edge cases, because nothing runs differently. With no entries or no template, the populate path still does nothing beyond ClearList. With an empty array the loop runs zero times, and the content height becomes 20. The new names don't collide with any field in the lines I'm touching, since all field access goes through this. I should still check that no other member named templateRect or contentRect would confuse readers. Nothing outside these methods refers to the locals, so no other code needs to change.

For verification, a test or manual check should pin the layout. Populate with three entries and confirm row i sits at the template's y minus 40·i. Confirm the content height is 3·40+20 = 140. Confirm only the row whose userID string matches GameManager.GetUserID() is yellow. Then clear and confirm the height returns to 20 and entryObjects is null.